When a penetrating cutter shot hits the enemy, the hit effect shows up in the wrong place. It should appear within the cutter's own collider bounds, where the cutter actually overlaps the enemy. As things are, the spark looks detached from the projectile that caused it. That reads as a visual bug to players.

A penetrating bullet such as the cutter fired from skill slot 5 at the cutter unlock level passes through the enemy and does not get destroyed. So the point where the hit effect spawns matters. The effect probably gets positioned from the enemy's side or from some fixed point, not from where the cutter is. For a cutter offset from the enemy's centre, the spark then lands outside the cutter. I still need to look at how the hit-effect position is computed for penetrating hits, and whether non-penetrating bullets share that path. The fix should derive the position from the cutter's own collider, so non-penetrating hits can stay as they are.

The test should fire the real skill button and assert the single bullet `IsPenetrate`. It then places the cutter at an offset of 1 in x and 0.25 in y from the enemy so that the two overlap, and calls `Hit`. Finally it takes the last `ParticleEventReceiver` under `effectParentTransform` and requires its x and y to sit within the cutter's `Collider2D` bounds on both axes.